The order-class booking view no longer builds against the current SynerelApi types. The teacher's timetable entries carry their start as a long timestamp, and `Subject` is now ambiguous. Booking needs to compile again and still flag slots that clash with the teacher's lessons on the chosen day.

When a slot is checked, the code keeps only the teacher's timetable entries that fall on the current date by calling IsTodayOrderDay with p.StartTime. It then passes p.startTime and p.endTime to compareOrderTimeTableIsMix. The entry type exposes startTime, which is a raw long, and probably has no DateTime StartTime any more, so the day filter no longer compiles. SynerelApi now looks like a namespace imported with a plain using, so its Subject probably collides with another Subject in scope, perhaps from YxFudao_PC.Model.

I'll convert startTime with TimeHelper.ConvertLongToDateTime before calling IsTodayOrderDay, rather than changing IsTodayOrderDay to take a long. The overlap check already takes longs and stays as it is. For the ambiguity I'll add a file-level alias that points Subject at the SynerelApi type. That leaves the rest of the file untouched.

One edge case needs a check: the converter must use the same unit (milliseconds, it seems) and local time. Otherwise lessons near midnight land on the wrong day. A test should take a lesson on the chosen date, including one starting just after midnight, and pin that an overlapping slot gets flagged while other days' lessons are ignored.